The JNI dispatch loop runs every queued action while holding the dispatch lock. Any thread that tries to enqueue during a long-running action is blocked, and an action that waits on such a thread deadlocks. Other threads should be able to enqueue while an action runs, and work enqueued mid-batch should still run in the same attach/detach pass.

Today the worker takes JniDispatchMutex, attaches the thread once if JniActionQueue is non-empty, and dequeues and invokes actions until the queue is empty, all under the mutex. Enqueue probably needs the same mutex, so every caller stalls for the whole batch. An action that blocks on another thread which is itself trying to enqueue never finishes. The comment even presents this blocking as the reason mid-batch work gets drained, which is not the real reason.

I'll keep the single attach/detach around the batch. Each action is dequeued under the lock, then the lock is released with Monitor.Exit while it runs, and retaken in a finally. The while condition is therefore always checked under the lock, and new items are still drained in the same pass. The finally means that if an action throws, the lock is held again before the surrounding construct releases it. This only works if the outer acquisition is a plain Monitor/lock on JniDispatchMutex taken once, not recursively. That still needs a look. A test should enqueue, from inside a running action, work that goes through another thread waiting on the lock, and confirm it neither deadlocks nor is deferred to a later pass.